The editor builds file paths by gluing a base folder to a name with a backslash separator. That only works where backslash is the directory separator. On a host where it isn't, the debug-mode marker check, the project.fsp load, the thumbnail frame setup and the simulation import lookups all look for files that don't exist. The form then reports a project load error or quietly skips the imports. Paths should resolve to the real files on every platform the editor runs on, so that opening a project and importing simulation media work the same everywhere.

Right now this form joins `Global.AppPath`, `Global.ProjectFolder` and `m_strSimulationFilePathForImportFile` to file names with a literal backslash. Examples are `"\\debugmode.txt"`, `"\\project.fsp"`, `"\\simulation.mp4"` and `"\\project\\simulation.ecmx"`. Where backslash is not a separator, each of these becomes a single odd filename. The `File.Exists` check for debugmode.txt then returns false, so `m_bWriteLog` depends only on `m_bAutoTest`. `m_fsp1.Load` fails, which shows msgFspError and returns early, so the note-window hookups, thumbnail frame and timers are never set up. The import checks fail too, and `m_strImportVideoFile` and `m_strImportEcmxFile` keep their earlier values.

The narrowest fix is to use a forward slash in these literals. Windows accepts forward slashes in file APIs, so behaviour there should not change, and the edit stays a mechanical swap. `Path.Combine` would be more idiomatic. But the surrounding editor code uses string concatenation throughout, and the other forms (the AdvEditor load, the save/reload path, the ffmpeg import) follow the same pattern. Converting all of them to `Path.Combine` at once would be a bigger rewrite. It would also change how rooted or trailing-separator inputs are handled, which I'd rather not risk here. Keeping concatenation with "/" matches the other call sites.

The same fix has to go everywhere a backslash is hard-coded: the AdvEditor temp folder under `Temp`, the inteIndex.txt and cursor.gif handling, and the media.* files and `ffmpeg.exe` in the import routine. `FsApi.CreateFsFrame` and the native player receive these strings directly. I still need to confirm that the native side accepts forward slashes. The "project/" argument to `m_fsp1.Load` already uses a forward slash, which suggests it does. If a base folder already ends in a separator, the result gets a doubled slash. Most file APIs tolerate that, but it is worth noting.

A test should open a project whose folder holds project.fsp and confirm that loading succeeds and the thumbnail frame is created. It should check that debugmode.txt in `AppPath` turns logging on. It should also place simulation.mp4 and project/simulation.ecmx under the simulation folder and assert that both import paths are picked up.